The CentralManagementClient repeats the same "GET, and treat 204 No Content as nothing available" logic in three places: fetching the policy, the next account command, and the next trusted-process remediation. Each copy could drift apart. The 204-means-null behaviour should live in one place so every such fetch treats an empty response the same way, with no change in behaviour.

Right now GetPolicyAsync, GetNextAccountCommandAsync and GetNextTrustedProcessRemediationAsync each build their own GET through SendAsync, dispose the response, return null on HttpStatusCode.NoContent and otherwise deserialize with JsonOptions. Only the path and the result type differ. The partial class is split across files, so I'll put one private generic helper next to the remediation method, constrained to reference types so it can return a nullable T. The three callers become expression-bodied forwarders that return the Task directly, with no async state machine of their own. The response is still disposed inside the helper's using, because the helper awaits the deserialization before leaving that block.

Other status codes behave as before. Whatever SendAsync does with error responses doesn't change, though that method probably deserves a look. The summary that explained 204 on GetPolicyAsync moves to the helper, and the policy method keeps a shorter note saying null means no policy is published. A test should pin down, for each endpoint, that a 204 yields null and a 200 with a JSON body yields the deserialized object.